When a report asks for grouping rows with a maximum level of 0, `ObtenAgrupadoresParaReporte` returns no groupers at all. A value of 0 should mean "no level limit", so that every saved grouping row comes back, whatever its level, still ordered parent before child.

Today the filter keeps a row only when it is a grouper (`Agrupador`), has been saved (`EsRenglonGuardado`), and has `Nivel <= maxNivel`. A caller that passes 0 to mean "all levels" therefore gets an empty list, assuming levels start above 0. That in turn probably leaves the first-level personnel groupers empty too, if they are derived from this list further down. I could ask callers to pass `int.MaxValue` or the deepest level instead. But treating 0 as "unlimited" in the one place the filter lives is simpler, and it keeps callers that already pass 0 working. The other conditions and the `OrderBy(Nivel)` stay as they are, and the comment needs to mention the 0 case.

Negative values keep today's behaviour and match nothing, which I leave alone. Callers that pass 0 on purpose expecting an empty result would change behaviour, so they probably need a look. A test should pin down three things. With 0, saved groupers at several levels all come back in level order. Unsaved rows and non-grouper rows stay out. A positive `maxNivel` still cuts off deeper levels.